A surface that references another element follows that element's moves and rotations, but it ignores the element being deleted. After the deletion the surface keeps its stale shape instead of reapplying its data. The surface should refresh when the element it references is deleted, and still ignore unrelated elements and plain changes.

The surface's notification handler switches on the event description and only enters for BaseObjectChanged. Inside that case it calls OnAppliedData(null) when the data is a BaseOpening, or when the description is BaseObjectDeleted and the data is null. That second clause can never hold, because a deletion never reaches that case. The intent is already in the condition, so I will add a BaseObjectDeleted case label that falls through to the same check and update the comment. I prefer this to a separate case that duplicates the logic. A deletion that carries a BaseOpening will also reapply, which matches how changes with an opening behave.

The test should show that deleting the referenced target makes the follower refresh. I can see that from outside by adding a document-level Listener BaseObject that records notifications. Then I assert that the follower raises a BaseObjectChanged, which OnAppliedData probably emits. The existing move and rotation checks on the other square stay as they are, and I rename the test to cover deletion.